When a requested export range covers two logged message definitions, the service runs one child export per definition at the same time, each writing its own NetCDF file. Those concurrent exports do not reliably finish cleanly: a file can come out incomplete or unreadable, or the export does not report success. Every export of such a range should complete successfully and produce a zip holding one whole NetCDF file per definition, each with all its rows. Without that, users cannot trust multi-definition exports. The service test should also report the real failure instead of an error from shutting the service down.

The service test today publishes a configuration with a single GLL definition. It inserts five rows whose stamps cross chunk boundaries and asks the running service for one NetCDF export. It polls progress up to 600 times at 100 ms, checks that the stored status is CompletedSuccessfully, and extracts the zip's single entry to export.nc. It then runs ncdump -h and expects "obs = UNLIMITED ; // (5 currently)". With one definition there is only one child export, so nothing exercises two child exports writing files at once. That is where the trouble is. The fault probably lies in state the child exports share while writing, in the service's export code, which still needs a close look and a fix.

To reproduce the problem, I add a second definition to the same port. I use AddNmeaMessageDef with "$GPGLL" and fields 1 to 6, then set its user-entered sentence label to "$GNGLL". Output file names follow the label, so without the distinct label the two files would likely collide on one name. That would hide the concurrency fault behind a naming clash. Both definitions need the same treatment: IsLogged set, and the same Time, Latitude and Longitude formats. So I loop over a list of definitions instead of configuring only gll, and I insert the same five stamps for each definition.

A concurrency fault of this kind shows up only some of the time, so one export proves little. I repeat the whole create, wait and verify cycle ten times against the same service. To keep the total time bounded, I cut each run's progress wait to 300 polls. I still keep the retry loop around CreateExportJob for CommunicationException, because the service may not be listening yet on the first run. An alternative would be to fire several exports in parallel from the test. But the race I care about is between the child exports inside a single export job, so sequential jobs that each contain two children target it more directly.

The zip now holds two entries, so Single() would throw. I extract the whole archive into its own folder per run, "export" plus the run number, so that files from earlier runs never mix in or block extraction. In each folder I assert exactly two files exist. I then run ncdump on each file and require five observations. That confirms the file is whole and that the row on a chunk boundary is still written once, not twice.

The finally block calls service.Kill() unconditionally. If the service process has already died, Kill throws an InvalidOperationException. That exception would replace the assertion or crash that actually explains the failure. Guarding it with HasExited keeps the original error visible, and a crashing service is plausible here given the concurrency issue.

The test should pin down four things on every one of the ten runs: the status is CompletedSuccessfully, the zip has exactly two files, each file is readable by ncdump, and each reports five rows. The raw file zip check after the loop stays as it is. The System.Collections.Generic import is needed for the definitions list.